On the home screen, tapping the sign tab opens the Explore content, so the Sign content is never reachable by touch. It is only reached when some caller passes "Sign" to SwitchTab. Users need a way to open the Sign screen by tapping, especially its scan icon, so they can scan and review signing requests.

Right now signTab carries only contractstap, which leads to the Explore content. The existing comment says as much: SwitchTab("Sign") runs only when a caller passes "Sign". No gesture on the home page gets there, so a user can't open the Sign view and scan a QR request. I want to keep the tab's main tap on Explore, since the Explore tests tap signTab and expect Home_Explore. I'll hang a separate TapGestureRecognizer on signTab_icon that calls SwitchTab("Sign") directly, and rewrite the comment to describe both routes.

One thing to check is that the icon sits inside signTab. If it does, the tap could probably fire both recognizers, the tab's and the icon's. I need to confirm that the icon's tap ends on Sign and not Explore. Separately, the view model's cancel check is now "No Value!" in place of "SCAN_CANCEL", which probably matches what the scanner really reports. A test should open Sign through the icon, scan a transfer request, and confirm the request is listed and pushed.